The fire blast script, and the grenade, ice and rocket scripts that work the same way, keep grid state in single-letter fields such as a, b, c, f, g, u, v, p, r and plno. Nobody can tell which is a row, which is a column, which is a step and which is the owning player without tracing every use. This already makes the comments about bounds and hard walls hard to check. Give these fields clear, consistent names across the weapon scripts, so the blast logic can be read and reviewed. Gameplay must not change.

FireFire takes a start cell, a direction and a player number, and stores them in a, b, c and plno. A switch on c sets a unit step p, r for directions 0 to 3. Any other value starts nothing. The showblast coroutine then moves a float position u, v by that step three times, 0.1s apart. It casts the position to f and g, checks the bounds f in 0..14 and g in 0..15 plus the hardwall flag, and reacts to the matrix code at [f,g]. The codes it handles are the player codes 9000, 900, 9 and 90, the destructible set 2, 3, 5, 30 and 34, the hard walls 1, 4, 6 and 8, and the 10..21 range. On a hit it marks the cell 41..44 according to plno.

The logic is fine. The problem is that every name is opaque. From the bounds you can tell that f indexes the first matrix dimension, but only by working it out. The comments already have to explain p, r, f and g in words. The same letters with the same meanings appear in IceScript, grenaderotate and RocketScript, so one shared vocabulary is worth more than fixing a single file. I will use row, column and direction for the inputs and owner for the player number. The per-step cell becomes cellRow and cellColumn. The float walk becomes rowPosition, columnPosition, rowStep and columnStep. I will use the same names in all the weapon scripts so they read alike.

The code invites a bigger cleanup. The owner-to-41..44 block repeats in six branches, and the four player-code checks are near copies. Folding them together is tempting, but the comments rely on subtle ordering. The player checks are separate ifs, not an else chain. A matched cell then holds 41..44 and falls into the final else, so it also gets a flame. A restructure could quietly change that. So I will rename only, and keep every comparison, bound and assignment exactly as it is. That keeps the change easy to review.

A few details need care. showblast's parameters already shadow the fields: a, b, p and r before, and row, column, rowStep and columnStep after. The shadowing pattern stays the same and nothing reads the shadowed fields inside the coroutine, so the meaning does not change. The public method keeps its misspelled parameter name dirction, because callers or named arguments may depend on it. The renamed fields are all non-public, so no serialized scene or prefab data is tied to them. The public Allref, Fire_Child, blastmatriX and blastmatriY stay untouched for the same reason. The generated flame names are built from the cell values, not the field names, so "112fireblasts"-style collisions behave exactly as before.

The comments have to move with the code. The summary that mentions the step (p, r) now needs the new names. So do the notes about the bounds for f and g, and the grenade comment about a and b holding the landing cell. The ice comment about casts dropping nothing must also follow. A stale letter left in a comment would undo the point of the change. Any other code that mentions these private fields is probably only in these classes, but a project-wide search should confirm it.

Since the logic should be identical, a test should pin down what players see. In each of the four directions the fire should advance up to three cells. It should stop at the grid edge and at a hard wall. It should mark hit cells 41..44 by owner and record them in blastmatriX and blastmatriY. Any direction outside 0..3 should still start no blast. I will do the same quick checks for ice, grenade and rocket.